Button checks in the phase and window scripts test raw bit values such as 16u, 32u and 256u against the joystick state. It is unclear which button each number means, and a wrong literal is easy to miss. Each check should say which button it means by name.

In this move-command phase, the code tests TheJoyScript.JoyButton against 16u to add a waypoint and against 32u to undo one or back out. It sets the same bits in JoyRebond so a held press is consumed and does not fire again. The attack target phase, the attack window, the status phase, the command window and the movie players all repeat the same literals, and the attack window also uses 256u for start. Because nothing ties a number to a button, readers need comments like "Bit 16 is the select button" to follow the code.

I will refer to these bits by named constants on TheJoyScript, JOY_A, JOY_B and JOY_START, which probably need adding there alongside JoyButton and JoyRebond. Each constant must keep the exact value it replaces (16u, 32u, 256u), or the masks stop matching. Behaviour should not change. The thing to pin down is that pressing select or back in each phase still triggers the same action and still consumes the press for the next frame.